The coin-tally animation in the exploded popup is hard to follow. Each pass moves a small amount from one bonus pool (air, ff, bf, finish, video) into the running total. But every one of those blocks names that amount after the air bonus, so the finish or video branch reads as if it were handling air coins. The suspension script has a similar problem: it keeps its child collider check in a variable with a throwaway name. I want names that say what each value is, so the counting code can be read and maintained. Gameplay and the displayed tallies must not change.

In ExplodedPopup_CS, each bonus category has its own block. The block plays the coin-counter sound once, guarded by its own flag such as airCSound or ffCSound. It then computes a per-step amount from that category's rate times Time.fixedDeltaTime times 0.5f. If the remaining pool (aircoins, ffcoins, bfcoins, finishCoins or videoCoins) is greater than that amount, the amount moves into totCoins. Otherwise the whole remainder moves over and the pool is set to zero. All five blocks call the step amount airPur. That is accurate only for the air block. The others look like a copy that kept the old name, so a reader checking the finish or video branch has to confirm that airPur really comes from finishPerUpdate or videoPerUpdate.

I'll give the local one neutral name, stepCoins, in every block, rather than a per-category name such as ffStep or videoStep. The value means the same thing everywhere: coins moved this step. A shared name makes the five blocks read as the same pattern, which they are. Each block already declares its own local, so the blocks are probably separate sibling scopes. Reusing one identifier should therefore compile just as airPur did, but I'll still check the build. I'm not pulling the repeated logic into a helper here. That would change structure and would need the pools passed by reference, which is more than a naming fix needs.

The edge cases stay as they are. The comparison is still strictly greater-than. A pool exactly equal to the step still goes through the else branch and ends at zero, with the same total. The sound flags and the SFXManager.Instance.coinCounter() calls are untouched. In Suspension_CS, the ColliderCheck found with GetComponentInChildren is currently called lol. I'll rename it colliderCheck and update its single use in the onground check. The null behaviour there stays the same: if no ColliderCheck child exists, it still fails the same way. I'll search for any other reference to these names, though they are locals and probably have none.

Since nothing behavioural changes, a test should pin down that the tally still works as before. For each category, the pool ends at zero. totCoins grows by exactly the starting pool amount, including the case where the pool is smaller than one step. The suspension ground check should still report true when the child ColliderCheck says onground.